When a new search ("検索") is run on the results grid while the current cell is in a column beyond those the new search builds, the rebind fails under Mono. A fresh search should replace the grid contents cleanly whichever cell is selected.

On a "検索" pass, the code currently rebuilds the columns with mDataGridViewColumnsAdd while dataGridView1 is still bound to bindingSource1. It then repoints bindingSource1 at gItemDs and lDataMember, and only then clears dataGridView1.DataSource and sets it again. Under Mono, adding a column to a bound grid rebinds at once. The current cell then moves to a column that has already been removed, so a selection far to the right, such as column 12, breaks the rebuild.

The grid has to be unbound before the columns change. I'll move the null assignment ahead of mDataGridViewColumnsAdd and keep the final DataSource assignment, because Mono resolves DataPropertyName only when DataSource is set. The "次へ" append path doesn't rebuild columns, so it stays as it is. For the test, I'll set CurrentCell to row 1, cell 12 after a "次へ" run, pump events, run a new search, and assert the row count.